The story test suite covers quests, cut scenes and comix, but nothing checks the presentation actions a story graph uses. These are camera align, zoom, shake, focus and reset, fade in and out, speech bubbles, pointing hands, prompts and the input prompt, music themes and sounds, and turning HUD elements off and on. Any of them could break without a test failing. I want end-to-end tests that drive each action through a small logic graph and check what the player would see or hear: the camera pose and field of view, which windows are open, bubble text, hand visibility, which branch a prompt answer takes, theme persistence across a restart, and HUD parts hidden and restored.

The test class can already boot the game, build a LogicBehaviour from inline state JSON through `Logic(uid, states)`, and step frames. The cut-scene test builds a scene anchor by hand: a GameObject with a position and a `Reference` carrying an InstanceUID. Most of the new tests need the same things. They need an anchor with a pose for actions to target, and a one-state graph whose default state just runs some actions.

So I'll add three small helpers. `Act(uid, actions)` wraps a list of action JSON in a single default state named "act". `Anchor(uid, position, rotation)` builds the referenced GameObject. `Click(window, child)` taps a named child of a window through `PointerInput.Click`. The cut-scene test gets rewritten to use `Anchor`, which removes the three hand-written lines. I'm not adding a general-purpose graph builder, because `Logic` with raw JSON already does that job and keeps each test's graph readable next to its assertions.

For the camera, I'll check the middle of an align as well as its end, because a snap would pass an end-only check. The camera's x should sit strictly between start and target partway through, then match the anchor's pose within tight tolerances. Zoom 2 should halve the view to 15, and reset should bring it back to 30 with the follow height at 7.3. Shake should set the Animator's "Shaking" bool and clear it after its time. Focus should only rotate the camera toward the well, without moving it off the aligned position.

For fade, the main edge case is that `CloseAllWindows` must not close the fade window. For bubbles, I'll check that `IsBubbleComplete` holds the graph in "say" until the bubble goes. I'll also check that a second bubble for the same person replaces the first, so only one ever exists.

The pointing-hand test covers the scene hand's parent, its attachment and its visible flag, and that tapping it walks the player to the well. Hiding it should destroy it after its fade-out. The quest hand should show on the quest button and hide when the button is tapped.

Prompts share one graph with a yes branch on condition 0 and a no branch on condition 1. Ok should take "yes" and Close should take "no", and I'll leave a gap of frames between them so the window's close animation finishes. The input prompt should pass the typed text back and close.

The audio test covers several things. A theme should fade in on the camera's AudioSource at the scaled volume (0.35 for 0.5 requested, which probably reflects the music setting) and be stored in "sys.MusicTheme". The next theme should crossfade, with two sources for a while and then one. A looped PlayStop should play on a pooled source at the target's position until stopped. A `StepAudioPlayer` should play on its own source when `FeetDown` is sent. Last, after waiting for storage to be idle and restarting the boot, the kept forest theme should play again.

EnableUI should clear `sysMap`, disable the map button and hide its text, then restore them. These tests rely on asset ids for the two themes, which I'll add as constants next to the others. Nothing else in the project needs to change for this.